Each test in the app suite resets the phone and launches the app again, but static state in the app outlives that reset and keeps the web API client from whichever test first read it. Later tests can then talk to a stale client. Every start should get the same client, as on a real phone. Tests also need a way to show the start-up error when no web API is reachable.

Right now the AppTest constructor stops any running server, starts a fresh one with ServerHost.Start, calls Phone.Reset and, unless told not to, launches the app. Phone.Reset does not clear the app's statics. So any static that caches an IWebApi keeps the instance from the start that first read it, and later starts then hand out a different instance. On a device, DependencyService hands out a single instance and every static ends up holding it. I mirror that by keeping one static WebApi in the test base. After the constructor's Phone.Reset I register it with DependencyService.RegisterSingleton, and I do that inside Phone.Run so it runs in the app's context. Resetting each cached static one by one would be fragile and would reach into app internals, so I don't.

Tests covering start-up failure, probably in HomeTests where launch is off, need the server gone before Launcher.Start runs. I'll add a StopServer helper that stops the host and nulls the field, which keeps the next constructor's null-conditional StopAsync harmless. A test should pin down that launching with the server stopped shows the error.